One polyline chart test builds its own series dictionary, bitmap, graphics and chart call by hand. Other tests can share that setup. This copy makes the test long and lets it drift from the rest. It should use the common setup while still checking that higher Y values are drawn higher.

Today the test puts three points (Y of 4, 0 and -2) into a dictionary under the key "C002". It opens a 400 by 280 Bitmap and a Graphics inside using blocks, then calls DrawPolylineCharts with a matching Rectangle and EXBarType.Date. It then asserts that high.LocalY is below zero.LocalY, which is below low.LocalY. None of that setup matters to what the test checks. All it needs is a bar type and the points. I want a single call along the lines of DrawPolyline(EXBarType.Date, high, zero, low), taking a params list of points, so the intent reads at a glance.

I still need to confirm that this helper exists in the test class, or add it. It has to dispose the bitmap and graphics the same way the inline code does. If it uses a different series key or canvas size, this test's ordering assertion should not care, as long as the drawing area is non-zero. The assertion stays as it is. It pins down that the rendered vertical order is the reverse of the value order, and that this holds across zero and negative values.